Typing into the pull-out (Auszug) or clamping-length (SpannLaenge) text box can crash the dialog. Input such as "-" or "." gets past the character check but is not a number. Half-typed input like this should not throw. The field should simply keep its last valid value until the text parses again.

Both text-changed handlers first run a character filter and then call double.Parse with InvariantCulture, storing the result in tmpParameter[4] or tmpParameter[5] before calling BerechneAnzahl. The filter only allows certain characters, so a lone "-", a lone "." or an empty string still gets to Parse, and Parse throws a FormatException while the user is typing. I want to switch to double.TryParse with the same invariant culture. The parameter is only assigned when parsing succeeds, so an intermediate string leaves the previous value in place and BerechneAnzahl still runs on sane numbers. A try/catch around Parse would also work, but TryParse says what I mean without relying on exceptions for control flow.

The TryParse overload that takes a culture also requires a NumberStyles argument, so I pass Parse's default Float | AllowThousands explicitly. That keeps the accepted formats the same as Parse's defaults, and valid input behaves exactly as before. A test should type "-", "." and "" into each box and expect no exception and an unchanged parameter. It should also check that "12.5" still updates the value.